The footing type is being moved to the new footing module. Its terse field names are being renamed to descriptive ones: x becomes CenterX, y becomes CenterY, z becomes BaseElevation, T becomes Thickness, Bx and By become BaseWidthX and BaseWidthY, r becomes Radius, and SideWalls becomes FootingLinks. The quay wave-pressure routine CalculateWavePressures still takes the old MOD_Footings.Footing and reads the old fields, so it no longer lines up with the rest of the code. It needs to use the relocated type and its new field names. Wave pressures must come out exactly as they do now.

CalculateWavePressures receives the footing as MOD_Footings.Footing and reads three of its fields. It uses FT.z + FT.T as an early-exit test: when that sum is less than or equal to Math.Min(rsl, lsl), the routine returns. The comment says this is the lowest point sitting above the surface levels, and the return happens before any wall points are added to Wres. It also passes FT.x as the footing's reference x to MODwater.Y_water when it computes the left and right water levels, YWl and YWr. The other callers that take a footing, including the deep-calculator stress summation, the side-wall wave and flow routines, and the WMATA footing load, are switching to FootingModule.Footing. This routine would then get a type it no longer declares.

The fix is a straight rename with no change in meaning. The parameter type becomes FootingModule.Footing. z maps to BaseElevation, T to Thickness, and x to CenterX. This matches how the other callers translate the same fields: z becomes BaseElevation there, and x becomes CenterX. I could leave a compatibility alias on the old type, but the other routines are converting their uses directly, so a second name would just linger. The exit condition stays the same: BaseElevation + Thickness <= Math.Min(rsl, lsl). The ByRef passing and the order of the other parameters stay as they are, so call sites only need to supply the new type. I should still check that whoever calls CalculateWavePressures now holds a FootingModule.Footing. I also need to confirm that Thickness really is the old T and not something derived from it.

A test should run one stage twice. First, with the footing's elevation plus thickness at or below the lower surface level, it should confirm the routine exits and Wres gets no points. Second, with the footing above that level, the Wres points and the water levels built from CenterX should match results from before the rename.